A "Shape"-tagged object that is destroyed by its destroyer tag can be scored twice for one hit, so the score is inflated. Objects with no distance joint throw on contact with their destroyer when DestroyAnyWay is off, instead of being removed. Each hit should count once, and destruction should work whether or not a joint is set.

In enimy_distroy, several branches can fire for the same contact. The first one, guarded by DistroyTheObject and the tag match, destroys the object, clears Pange_behav.SpringConected and adds points when addPoint is set. A Shape also has its own scoring branch further down, so the Shape gets scored in both places. I am limiting the early branch to non-Shape objects with a tag check rather than stripping its scoring. Stripping it would change balloons and enemies, and those are scored only there. The comment should say why a Shape is skipped.

The balloon branch with DestroyAnyWay off dereferences distanceJoint.connectedBody without checking for null, and the comment even warns that it throws when the joint is unset. I am treating a missing joint the same as a detached one, so the object is still destroyed. Tests should pin one hit scoring exactly 100 in the countdown-score level, including a hit that lands late on the clock. They should also cover an enemy with no joint being destroyed cleanly in the defeat and distroy_enimy modes.